When a level starts, the board can already contain lines of three or more plain items of the same colour. Those matches then fire before the player has made a move, which is confusing and hands out free progress. The starting layout needs to contain no ready-made matches. Special items should be left as they are, and the colour changes should stay as small as possible, so that designed layouts keep their character.

The class already has GetItemTypeWillBreakMatch, which picks a random type that differs from the item and from all of its neighbours on the field, and returns None when every type is already taken. What is missing is a pass over the field that finds the items sitting in a line of three and recolours them with that helper. I walk the field's cells in local coordinates and convert each one to global through the Board singleton to read the item. I skip empty cells, special items and items that are not in a line. For the line test I count same-type runs to the left and right, and then up and down. A run stops at a cell that field.GetCell reports as null, which TypeAt treats as None.

I could recolour every item, but that would scramble the designed layouts, so only items that are part of a line get touched. A recoloured item takes a colour that none of its neighbours has, so it cannot start a new line. The loop repeats until a full pass changes nothing, and it terminates because of this. When the helper returns None I leave the item alone and the match may stay. A test should cover a row of three and a column of three, a special item inside a line, and a hole in the field that breaks a run.